Clicking the Facebook like button, the menu's Facebook link, or a Facebook-type bobblehead message should open the matching Facebook page in the browser, and each click should do so. The like reward must be paid only on the first like: later likes still open the page but grant no more coins. This prevents repeated coin payouts.

Three entry points lead to Facebook: MainMenu2.FacebookLikeClicked, MainMenu2.OnClickFacebook, and NewBobbleheadManager.DoButtonStuff when given a BobbleheadMessage whose parameterType is BobbleheadParameterType.Facebook. Each should end in Application.OpenURL. The like path also credits coins to GameManager.Instance.PlayerData and sets fbLikeRewardReclaimed. I still need to check each path against the rest of the project. I suspect some of them do not reach OpenURL in this setup, or that the reward is gated on something other than fbLikeRewardReclaimed, so a second like could pay again. I'll keep the once-only rule on that existing player flag rather than add new state. The page must still open on every click, so the flag may only gate the payment.

The test starts a fresh run and calls FacebookLikeClicked once. It records the coins after that call and checks they went up. Then it calls the like again, along with the menu link and the bobblehead action. It must pin down that coins stay at the recorded value and that the flag is set. It must also check that the like URL appears exactly twice in the log, once per like click, so a skipped open on the repeat is caught. Both page URLs from the other paths must appear too. The bobblehead message's parameterType is set through World.Set, probably because the field is not public.